When editing starts from code (BeginEdit called without arguments) in a DataGrid column that uses the custom combo box, the combo opens without the row's current value selected. It should preselect the matching item, just as it does when editing starts from a cell.

PrepareCellForEdit in this column copies the row's value into the combo only when editingEventArgs.Source is a DataGridCell. It reads the value from the DataRowView in the column named by SelectedValuePath and sets comboBox.SelectedValue. When editing begins from code, as with BeginEdit without arguments, the event args are probably null. Reading .Source on the null args then throws before the type check runs, and nothing is preselected. So I guard for null before the type check and let the null case take the same path as a cell click. I leave other sources, such as keyboard-originated events that are not cells, unchanged.

The cast still assumes the row is a DataRowView, as the comment says. The comment should mention the code-started case. A test should call BeginEdit programmatically on a row and assert that comboBox.SelectedValue equals the row's SelectedValuePath column.